Project contact lists are cached under one shared key, so opening a second project can show the first project's contacts until someone forces a reload, and loading any project overwrites the cached list of the previous one. Each project should get and keep its own contact list, and cached contact data should still be dropped when contacts change.

Today the lookup reads and writes a single "ProjectContacts" entry in BlobCache.LocalMachine, whatever projectId it is given. If that entry holds any contacts and reload is false, it returns them as they are. So a list fetched for one project is returned for every other project. The cache key simply ignores the argument that the list depends on. I'll build the key from the projectId, in the form "ProjectContacts_{0}".FormatWith(projectId), for both the GetObject read and the InsertObject write. The KeyNotFoundException path, the empty-or-reload check and the CacheTimeSpanLong expiry stay as they are.

This breaks the other call sites that drop cached contacts with Invalidate("ProjectContacts"). That exact key will no longer exist, so stale per-project lists would survive. Those places need to clear every project's entry, probably through a helper that removes all keys sharing the prefix; how it matches keys still needs a look. In the delete path I'll also drop "AllCompanyContacts", since it can still hold a deleted contact. A test should load two projects and check that each gets its own list. It should also check that deleting a contact clears both cached lists.